DOTween completion callbacks in the game scripts are named generically, as Action, Action2 and Cancel. From the name alone you cannot tell what happens when a fade or tween finishes. Give each callback a name that says what it does, with no change in behaviour, so the fade-curtain and step-completion flow is easier to follow and maintain.

In GameController's startup code, Shtorka is set opaque and activated. It then fades to transparent over one second with a linear ease, and OnComplete calls a private method named Action, which just deactivates the Shtorka GameObject. The name hides that. It also reads like the System.Action delegate type, which makes passing it to OnComplete confusing. The call also ends in a stray double semicolon. The fix is to rename the method to HideShtorka, which says exactly what it does, and to update the comment that names it.

The same habit shows up elsewhere, so the sibling scripts get matching names. ReceptionSceneController's identical hide callback also becomes HideShtorka. PlateGameController's Action2 and Action, InstrumentButton's Action, and the Cancel handlers in CleanerGameStep and TweezersGameStep get descriptive names too. Since these are private methods, every reference sits in the same class. Still, any event subscription should be checked, such as CleanerController.Closed. There is nothing new to test beyond confirming that the curtain still fades out and deactivates.